Tidy up a few conditions in the mobile price bridge service that are harder to read than they need to be. The gate-acquire step keeps its result in a throwaway local before storing it in the flag. The snapshot-send and cache-store checks test the nullable Botanik sale price with a bind-and-compare that the comments describe more simply. Behaviour must stay exactly the same.

In `MobilePriceBridgeService`, the result of `_concurrencyGate.WaitAsync` with a five-second timeout goes into a local `waited`, which is copied straight into `acquired`. Nothing else reads `waited`, so assigning the awaited result to `acquired` directly changes nothing. The two guards, one deciding whether to send the first snapshot and one deciding whether to write `_cache[barkod]`, each bind `botanikSatisFiyatiSnapshot` to a throwaway name (`bfFirst`, `bfSnap`) only to test it against zero. A relational pattern, `botanikSatisFiyatiSnapshot is > 0`, says the same thing. It is false for null and for zero or negative values, which fits the comments saying a zero price counts as missing. The `||` with the blank-name check and with `finalItems.Count > 0` stays as it is.

I am assuming the snapshot is a nullable numeric type, probably decimal, since the original compares it with the integer literal 0. The relational pattern needs the constant to convert to that type, and that is worth confirming when it compiles. No other code needs to change. Tests should pin the boundaries: a null price, a zero price and a positive price, each with a blank name or an empty item list. The expected outcome is that only the positive price sends a snapshot or caches a result. A gate timeout should still send the error update.